CreateDefaultValue copies its metadataType parameter into a local named safeType that adds nothing. The name implies some sanitising that never happens, which misleads readers. The method should read plainly in terms of its parameter, with behaviour left exactly as it is.

CreateDefaultValue assigns metadataType to a local called safeType. It then uses that local to get the element type, to check IsValueType, and to call CreateNullReference and NewObjectNoConstructorInternal. Nothing is validated or transformed in between, so the alias is pure noise, and the "safe" in its name suggests a guarantee the code does not give. I will use metadataType directly everywhere. The order of operations and every call stay the same: simple primitives go through Activator.CreateInstance, non-value types get a null reference, and value types get an uninitialised object.

The same kind of redundant local also turns up in TryGetRealType (a logger alias for myLogger) and in the argument-origin code (an index alias for i). Folding those in keeps the cleanup consistent. No new test is needed. Existing tests that cover default values for primitives, reference types and structs should keep passing unchanged.